Analysis statistics don't survive a save and reload. The per-item time series and the overall totals are written into the savegame, but the two special-serialized analysis dictionaries have no matching read step, so loading a game cannot bring that data back. The result is empty or wrong history charts and totals after a load. Both collections should load back exactly as they were saved. An entry whose analysis item no longer exists, for example because a mod was removed, must not break the load. Separately, the last-year and last-month lookups should return float values.

Each of the two nested dictionary serializers in the analysis class, both marked SavegameSpecialSerialized, has a write override and no read counterpart. The first maps an AnalysisItemDefinition to a TimeTree<TimeValue>. The second maps it to an OverallValue and writes the key's name, then entryCount, then value. Without a DeserializeKeyValue override, the base serializer probably can't rebuild these entries, so the history is lost on load. The same gap appears in the tech tree float dictionary and the money-agent dictionary, which get their own read overrides.

For each pair I will override DeserializeKeyValue and read the fields in exactly the order they are written. The key is resolved with GameData.instance.TryGetAsset. For the overall value I read an Int32 entryCount, then a Double value. For the tree I read an Int32 count, then per entry an Int32 day number and a Double. I turn the day number into a date with GameDate.MIN_DATE.AddDays(n - 1), which assumes the writer stores day 1 as MIN_DATE. The date-writing part of the tree serializer still needs a check to confirm that offset. I return the found flag instead of throwing. The base class can then probably skip entries whose asset is missing, but only if I still consume every byte of the value, so the stream stays aligned for the next entry. That is why the value is read whether or not the key resolved.

GetLastYearValue and GetLastMonthValue currently return double. I'll change them to return float by casting the result of GetOverallValue. Callers still need a look, so that none of them depends on double precision and any that stored the result in a double still compile cleanly. GetOverallValue itself stays double.

A test should save a game with several analysis items, each with multiple dated values and overall totals, reload it, and check that every date, value and entryCount matches. Off-by-one day errors are the likely failure. A second test should make one key's asset unresolvable and check that the following entries still load correctly.